Portrait buttons for item types all draw the same background, and nothing in a type's definition lets a designer pick a different one. Each type should be able to name the background family its portrait buttons use, falling back to the current water look when it names none. The name of the per-squad unit limit is also vague and should say plainly that it is a squad size.

Today FItemType reads "MaxUnits" from its XML node into a MaxUnits property. That property is the squad size cap, where zero means no cap, and FSquad relies on it in IsFull and GetNumberAvailableSlots. Nothing on the type says how its portrait buttons should look, so the HUD probably hard-codes one background. I plan to read a new "ButtonBackground" attribute in the same loader, defaulting to "PortraitBgWater" so existing data files keep today's look. I'll keep it in a protected field and expose it through a getter rather than a public settable property, since it's a data-driven prefix that the HUD appends state suffixes to and callers shouldn't change it.

While I'm in the loader I'll rename MaxUnits to MaximumSquadSize. I'll keep reading the "MaxUnits" attribute so existing XML doesn't break. Every reference has to follow the rename: FSquad's IsFull and GetNumberAvailableSlots, and probably other callers, which still need a search. The HUD code that builds button sprite names should use the prefix, and I still need to check that every variant exists for each prefix in use. Tests should check that a missing attribute falls back to the water prefix, that an explicit one is kept, and that zero still means unlimited after the rename.